Several device-reading queries fail at runtime against the database. This affects fetching readings in a date range for a user, paging a device's readings for a search, and building a device's sync history. The failures happen because C# mapping methods are handed to LINQ-to-Entities, which cannot translate them, and because another query is started while the reading loop still holds the first reader open. These calls should return their mapped results reliably so the API and its end-to-end tests work.

GetDevicesInRange and the paged device search pass method groups (BaseModelMapper.MapDeviceReadingModelFromEntityFull and MapFromConcreteFull) straight into Select on an EntityContext IQueryable. Entity Framework tries to turn that Select into SQL and cannot, so it probably throws a NotSupportedException before anything comes back. The fix is to keep the Where, OrderBy and FilterByPaging parts on the server, call ToList to get the rows, and then run the mapping in memory. Paging still happens in the database because it runs before the ToList.

I could rewrite the mappers as Expression trees so the database could project them. But they map full object graphs and are shared, so that is a much bigger change. The same ToList-then-map pattern is being applied in other workflows (devices, account-user invitations, user groups), and staying with it keeps things consistent. The cost is that related entities are now loaded through navigation properties during mapping, probably by lazy loading. That may add queries, but the sets are filtered and the search set is paged, so I accept it.

In the sync history method, the foreach runs over allReadings, which is still a live query. Inside the loop it runs further queries against the context, and with a single open reader that probably fails unless multiple active result sets are allowed. Calling ToList first closes the reader before the loop starts. Tests should show that each of these calls returns mapped models for seeded readings without throwing, and that the paged search still respects the page size.